When the timer runs out and the player's score is exactly the level target, the game should count the target as achieved and move on to level two, the same as when the score is above it. Today the tests only cover finishing above the target, so the exact-target case is not pinned down and probably falls through as a miss. Players who hit the target exactly should not be penalised. While here, a few related behaviours need locking down: what the bike selection screen shows, how the target panel slides in, and the car speed on long distances.

The existing job test sets `road1`'s kilometers to 10.5 × 2100, clears the timer to 0:1:2, waits four frames and expects `GameTimer.targetachive` to be 2. That covers only a score above 10, so a comparison in the timer that is strictly greater-than would pass. I suspect that is how the timer checks the score today, so I'll look at it and make sure an exact match counts.

To test the boundary, I set kilometers to 10 × 2100 and let two frames pass. Then, right before the frame where the timer reads the score, I force `KilometerScore`'s score to exactly 10f. Converting kilometers to a score in floats may not land exactly on 10, and the test must check equality, not rounding noise, so I set the score directly. I rename the test to say "at the target" and note the reason in a comment. The rest of the flow should still hold: `targetachive` ends up saved in PlayerPrefs as 2, and playing resumes.

I'm also filling a few gaps. Setting `timer.target1` should slide the target panel to y 2.5 within 18 frames. On bike selection, `PlayerLoop.View()` should show bike1 with no material and bike2 hidden. In the rule tests, once the road passes 20000 kilometers, `car6` should run at 1.5 + 0.2. If the game code doesn't already do these things, it has to change to match.